The Delete and Duplicate commands are always enabled, even when there is nothing for them to act on, such as when no element is selected. Their menu items and buttons should grey out in that case, the way Clear and Paste already do, so users are not offered actions that do nothing or fail.

In SetupCommands, DeleteCommand and DuplicateCommand are built from GenericUserCommand with only an execute delegate. So they probably always report themselves as executable. ClearCommand and PasteCommand use the two-argument constructor, with a can-execute delegate first. The doc comment says each command acts on its argument when that is an ElementModel and otherwise on SelectedElement. That means Delete and Duplicate can fire with no target at all.

The fix is to use the same two-argument form for these two commands. I will pass CanExecuteDeleteCommand and CanExecuteDuplicateCommand, following the existing naming. Those predicates have to exist in this class, or be written. They should accept an ElementModel argument or fall back to a non-null SelectedElement. I also need to update the summary comment so it lists Delete and Duplicate among the checked commands. I still need to check whether Copy should get the same check. I also need to check when GenericUserCommand raises its can-execute changed event, so that buttons refresh when the selection changes. Tests should pin down that both commands report false with no selection and no argument. They should report true with a selected element, and true when an ElementModel is passed directly.